The sync info creator in the Android sync service still reads its settings through key constants reached via the DalleZo.Core Environment and SyncStructure interface namespaces. Those key definitions have been reorganised: the constants no longer carry a "Key" suffix, and this code should stop relying on those namespaces. As it stands, the file does not line up with the reorganised definitions. It needs to compile against them while reading exactly the same stored settings, so background and foreground synchronisation keep building a complete sync configuration from what the app saved.

Right now the creator keeps a list of mandatory shared-preference keys: connection string, server URI, base URI, user id and blobs folder path. In GetSyncInfoWithMandatoryValues it reads those, plus the server auth login, auth password and certificate alias, to build an AndroidSyncInfo. Every lookup goes through SharedPreferencesKeys members named with a trailing "Key", such as ConnectionStringKey and ServerUriKey. The file imports DalleZo.Core.Interfaces.Environment and DalleZo.Core.Interfaces.SyncStructure, probably only so those names resolve.

The cause is that the key definitions have been reorganised. The members are now plain names like ConnectionString, ServerUri and CertificateAlias, and they probably resolve from a namespace this project already brings in rather than from the DalleZo.Core interfaces. I still need to confirm where the class now lives. Several sibling files in the sync service are also dropping their Environment, SyncStructure and other unused DalleZo.Core and Ixritec imports. So I am lining this file up with that cleanup rather than keeping a compatibility alias. An alias would keep the old coupling alive for no gain.

The part that really matters is the stored string values. The rename touches only the C# identifiers. If the new constants resolved to different strings, every existing install would see its mandatory keys as missing and synchronisation would silently stop. I need to check that each renamed constant keeps the same value as before, including the optional auth and certificate keys. The optional keys are read with a null default, so a mismatch there would not fail loudly. It would just drop credentials.

Beyond this file, any other code referring to the old member names has to move too. That probably includes whatever writes these preferences, which needs a look so the writer and reader agree. Beyond compiling, a test should populate shared preferences under the literal strings the app has always written. It should then assert that the creator sees all mandatory keys as present and fills the connection string, URIs, blobs folder path, user id, credentials and certificate alias into the resulting AndroidSyncInfo.